The key handlers for the IP address, subnet mask and gateway boxes decide whether a key is a digit by comparing the raw key code against bare numbers. The results go into locals with cryptic names. A reader has to recall that 48–57 are the top-row digits and 96–105 the keypad digits, and check an off-by-one-looking "47 <" bound, to see what each handler accepts. I want these checks to read plainly in terms of the keys they mean, with clear names, so the handlers are easier to review and change. Which keys are accepted must not change at all.

Every handler, from OnUpdateEndIP1 through OnCheckGate4, starts with nearly the same setup. num is true when 47 < (int)e.KeyCode and 57 >= (int)e.KeyCode. num1 is true when 96 <= (int)e.KeyCode and 105 >= (int)e.KeyCode. bBS, in all but OnCheckMask1, OnCheckMask4 and OnCheckGate1, is true for Delete or Back. shift is read from e.Shift. Digits and deletion are accepted only when Shift is not held. The mixed comparison styles, strict on one end and inclusive on the other, make the range look wrong at first glance. The names say nothing about what they hold, and bBS reads like a typo.

Nothing is broken, so this is a readability change that must keep behaviour exactly. Keys is an enum, and C# allows relational operators between values of the same enum type. I can compare e.KeyCode directly with Keys.D0 and Keys.D9, and with Keys.NumPad0 and Keys.NumPad9, with no cast. Both new ranges are inclusive. "47 <" starts at 48, which is D0, and "57 >=" ends at D9. The keypad range 96 to 105 maps to NumPad0 through NumPad9. The existing comment in OnUpdateEndIP1 already names these keys and code ranges, so it stays accurate. I rename the locals to topRowDigit, keypadDigit and deleteOrBack. I leave shift and dot as they are, since those names are already clear.

The twelve similar preambles suggest one shared helper, such as a predicate for "digit key without Shift". I am not doing that here. The handlers use different combinations: the Mask1 and Gate1 handlers ignore deletion, OnCheckMask4 tests the negation, and the IP4 and Gate4 handlers have no dot check. Pulling these into a helper means reshaping each condition, which is a bigger change than this one. Keeping the logic inline and only renaming makes each handler easy to compare with how it was. A helper can follow later.

On edge cases, KeyCode already has modifier bits stripped, unlike KeyData. So the enum comparisons see the same values the int casts did, and Shift is still handled only through e.Shift. OnCheckMask4 keeps its inverted form, !(topRowDigit || keypadDigit) || shift, with the same meaning. Keys.Decimal for the dot is untouched.

Every use of a renamed variable has to move too, not only the declarations. That includes the later branches that test deletion on an empty box: the else-if in OnUpdateEndIP3, OnCheckMask2, OnCheckMask3, OnCheckGate2 and OnCheckGate3, and the plain if in OnUpdateEndIP4 and OnCheckGate4. The bodies of OnUpdateEndIP1 and OnUpdateEndIP2 continue past what I am editing, so I still need to check there for any remaining use of bBS, num or num1. The compiler will flag anything I miss, because the old names will no longer exist.

A test should feed each handler KeyEventArgs at the range bounds: D0, D9, NumPad0 and NumPad9, plus the codes just outside each range. It should check that focus movement and the mirroring into the textBoxEnd boxes happen only for the in-range keys. It should repeat the digit cases with Shift held to confirm they are rejected. It should also check Delete and Back on an empty box, to confirm focus still moves to the previous part where that behaviour exists.